A Business Value Dashboard metric tied to a saved search should count only the records that search matches, but today it seems to count every record of the object in the date range. A metric with a "group by" field should produce one value per group for each month, so a plain count gives the number of distinct groups. Authors also need the expression editor to offer the system functions, such as CurrentDateTime. All three are needed for dashboard figures to be trusted, and each should be covered by a test against the seeded data.

Today the metric calculation builds its query from the object table, the date range field and, if set, the aggregate field, and filters only on the date range. A SearchId in the metric's JSON config is never read, so "Priority3" would count every incident in the month. A GroupBy field is not added to the query either, so grouping has no effect. The calculator now loads the saved search through Meta.Readonly, applies its conditions to the query, and treats each group of a month as one value. I want a test in this reports test class that proves both from the outside.

The test saves a real search through SearchController.SaveSearch, an Incident search with Priority = 3, and deletes it in a finally block so a failed assertion leaves no search behind. It builds two parameters the way the dashboard editor sends them, with the calculation type given by the name "Metric", probably through the Parameter helper and Metric constant already in this class. One points at the search by id. The other has no search and groups by Priority. I call BVDController.CalculateAndGetData for March to May 2025 and read the first period's MonthYear key.

I work out the expected values from the data itself and do not hard-code counts. A direct Query over Incident fetches CreatedDateTime and Priority and keeps March rows, from March 1 inclusive to before April 1. A guard asserts that not every March incident has priority 3. Without it, a calculator that ignores the search could still pass. The Priority3 value must equal the count of priority-3 rows, and Priorities must equal the number of distinct priorities. One edge case still needs a look: Distinct counts an empty or null priority as a group of its own, and I am not sure the grouped calculation does the same. The calculator's end bound is inclusive (<= endDate), which matters only at May's end, not for March.

Last, outside the try block, I assert that BVDController.GetAvailableFunctions returns an entry whose name is CurrentDateTime and whose category is "System Functions". That pins down the list the expression editor offers. The test needs the ObjectMatching controllers and models namespaces for SearchController and SearchDefinition, and MetaDataDefinition.Revisions.R1 for the search types.